The RichEdit message constants are written inconsistently. Some are built on WM_USER, while others spell the same base as 0x0400 or 1024 literals. This makes the table hard to read and check against the Windows headers. Express these offsets uniformly so the intent is obvious and the values stay unchanged.

Right now EM_GETTEXTRANGE is defined as WM_USER + 75. Its neighbours EM_SETCHARFORMAT, EM_HIDESELECTION and EM_GETOLEINTERFACE use a hard-coded 0x0400 plus an offset, and EM_EXLINEFROMCHAR uses 1024 + 54. All of these mean WM_USER + n, which is how the Windows SDK headers define these messages. The mixed spelling hides that, and it makes a typo in the base easy to miss. I'll rewrite those four in terms of WM_USER with the same offsets (68, 63, 54, 60). Their numeric values don't change, provided WM_USER really is 0x0400 in this class. I should confirm that, and that it is declared before these fields, because static initialisers run in textual order.

I'm leaving EM_POSFROMCHAR, EM_LINEINDEX and EM_SETREADONLY as absolute hex values. They are standard edit-control messages below WM_USER, not user-range offsets. No callers need to change. A simple test could assert each constant still equals its previous numeric value.